Any web page can currently read responses from the local signing API, including the certificate list, because every origin is accepted with credentials. Only origins the operator lists under an `AllowedOrigins` setting should get cross-origin access. The service should also listen on localhost only.

Right now `Configure` calls `UseCors` with `SetIsOriginAllowed(origin => true)` together with `AllowCredentials`. Any origin is echoed back, so a page on an unrelated site can read `api/Certificates`. On top of that, `Main` binds port 28154 on every interface. I want the allowed origins to come from the configuration class as a string array that defaults to empty, so a fresh install allows nothing. I'll inject `IOptions<Configuration>` into `Configure` and pass the array to `WithOrigins`, rather than keep a predicate that checks the list by hand. The second listen URL becomes localhost. While I'm in the sign controller, a non-base64 PDF should return BadRequest instead of surfacing a `FormatException`.

The existing certificates test gets extended. A request carrying Origin `http://localhost` must come back with `Access-Control-Allow-Origin`, and one from `https://other.example` must not. This probably means the test host configuration has to list `http://localhost` as allowed. I still need to check how `Client()` builds its options.